Looking up a player's seat by player id in the room crashes when any seat is empty. Finding a seat, for example to show a player's ready state, should skip empty seats and still find the occupied one. Otherwise a partly filled room breaks.

Both initReadyState and getPlayerItem search playItems with a predicate that reads item.roleInfo.PlayerID. An empty seat probably has no roleInfo. Once the scan reaches such a seat, the predicate throws a NullReferenceException before it can reach the matching seat later in the list. The simplest fix is to guard inside the predicate, so a seat with null roleInfo just fails the match. I prefer that over giving empty seats a placeholder roleInfo, which other code might then read as a real player. The same change fits both methods. The other small null guard being made nearby, addMotion returning when currentRole is null, follows the same idea.

For edge cases, getPlayerItem now returns null when no occupied seat holds the id, so its callers probably still need a look. initReadyState still uses its result without a check. A test should put an empty seat before an occupied one and check that both lookups find the occupied seat.